The private helper in the wall-building job that finds the floor construction matching the wall's construction has a garbled, unreadable name. It should have a clear name that says what it returns, so the code that places a floor under walls built in air is easy to follow and maintain.

When the wall's position is air, the job first creates a BuildFloorJob so the wall has something to rest on. It builds that job's data from the result of a private helper, skolemFloorConstructionTypeOfWallConstructionTypeErrr. Its doc comment says it looks up the floor construction that matches this job's wall construction, and it returns a string. It works from the job's BuildConstructionJobData and GnomanEmpire.Instance.GameDefs.ConstructionSettings. The name tells a reader nothing useful, so I am renaming it to MatchingFloorConstructionID, which fits the comment and the string return. A related job file is getting the same treatment, with Data0 becoming CraftData.

This is a pure rename. The body, the private visibility and the single call site in the BuildFloorJob construction keep the same behaviour, so I am changing only the declaration and that caller. I still need to search the project for any other reference to the old name. Since the method is private there is probably none. No new test is needed beyond the build passing and existing wall-in-air behaviour staying the same.